When the game starts with a saved login token, it signs the user back in but keeps the username stored locally. If the user renamed the account on another device, this device goes on showing the old name. On a token login, the game should use the name the server returns, so every device shows the current name.

On a token login, Account copies the server's authentication_data back into the local state. A comment there says it propagates the returned user data, including server-side changes. It copies user_token, but username stays whatever was saved on this device. A rename made elsewhere never arrives, and the start screen shows "User: <old name> (logged in)". The fix is to assign username from authentication_data next to user_token in the same success branch. That is where the comment already says server data wins, so I need no separate refresh call. The error path is not touched, so a stale token still falls back to a guest.

The existing start test logs in with a saved token. I'll extend it to rename the account through PlayerDatabase.changeUsername and wait on Engine.RunUntil for the callback. Then the next start should print the new name as logged in with a token present. The stale-token case stays last, still ending as "Guest (guest)". The test comment needs updating too.